When a command runs against SQL Server, some unsigned parameter values fail or arrive in an inconsistent form. Adding a UInt16 above 32767, for example 40000, throws an overflow because the value is forced into a 16-bit signed integer. Yet the SQL Server producer gives UInt16 columns and parameters an int type, so these values should simply go through. Also, the raw SByte overload sends DbType.SByte to a SqlParameter, while the default SByte overload maps it to Byte. Both overloads should behave the same. Every UInt16 value should go through unchanged, and SByte should be handled the same way in both paths.

SetDbTypeAndValue remaps unsigned types only when the parameter is a SqlParameter. For UInt16 it sets DbType.Int16 and calls Convert.ToInt16. That conversion throws OverflowException for any value above 32767. The raw UInt16 add method goes through this helper, and its comment even records that it throws. The root cause is choosing the same-width signed type. The producer declares such columns and parameters as int, so the sensible target is DbType.Int32 with Convert.ToInt32. That conversion holds every UInt16 value without loss.

I could keep Int16 and reinterpret the bits with an unchecked cast. That would silently turn 40000 into a negative number and would not match the int column, so I reject it. Only the UInt16 branch changes. The other unsigned types stay mapped to the same width. The summary comment on SetDbTypeAndValue and the comment in the raw UInt16 add method both need rewording so they no longer say same width or throws.

The raw SByte overload currently sets DbType.SByte and the value directly, even for SqlParameter. The comment I am rewording says the default overload declares a SqlParameter as Byte. I will match that. For a SqlParameter, set DbType.Byte and store (Byte)value, which keeps the bit pattern, so -1 becomes 255. This relies on the project compiling the cast unchecked, which I should confirm. Other providers keep DbType.SByte and the value as is.

Tests should pin four things. A UInt16 of 40000 and one of 65535 on a SqlParameter become Int32 with the same numeric value. A small UInt16 still works. Non-SQL parameters keep DbType.UInt16. On the raw SByte path, a negative SByte on a SqlParameter yields DbType.Byte with the matching byte value, while other providers keep SByte.